When the signed-in role has no ACL defined for a data type, checking whether the role has a right on a property, and asking for the role's data filter, both throw. This should not crash. A missing ACL should mean no right is found and no filter is applied.

Right now the rights check calls Contains on PravaPrihlaseneRoleKDatum directly. The existing comment says that lookup is null when the role has no ACL for the type, so the check throws before any right is evaluated. DejFiltrDatPrihlaseneRole has the same problem. It reads acl.Lookup.Count to touch the lookup, and that dereferences acl, which can be null when DejAclTypu finds nothing. The failure is the same in both places: a missing ACL is treated as a crash when it should be treated as empty.

In the rights check I'll make the Contains call null-conditional and compare the result to true. A null lookup then simply skips the loop and falls through to whatever the method returns when nothing matches. In the filter method I'll return null early when acl is null. That is a null CriteriaOperator, which probably means no filter to callers, but I still need to check how they treat it. I'll keep the Count touch for the non-null case.

Tests should cover a role with no ACL for a type: the rights check should return its no-match result without throwing, and the filter should be null. A role that does have an ACL should behave exactly as before.